The page-selection strip is built into the stamp controls, so other tools in the suite cannot reuse it without copying it. It should live in the shared controls library with the rest of the reusable widgets. Its property for the pages it displays should be named for what it holds, since "Value" says nothing about it. The stamp editor's preview control must keep working as it does today. The strip shows the current element's pages, clears when there is no element, and stays in sync when the element changes inside the preview.

In this preview control, the strip is a field typed as GarbeNo.Stamp.Controls.PageSelectionViewer. InitializeComponent creates it and sets PageCount to 50, a size, a tab index and Value to null, then subscribes pageSelectionViewer_CurrentPageChanged. Two places feed it. The CurrentElement setter sets the strip's Value to the element's Pages, or null. previewPage_CurrentElementChanged does the same before calling FireCurrentElementChanged, so subscribers see a strip that already matches. None of this logic needs to change. Only the type the field refers to and the property name the code writes move.

I point the field and the constructor call at GarbeNo.Common.Controls.PageSelectionViewer and write PageRange wherever Value was written. I considered leaving a thin subclass under the old Stamp namespace that forwards to the shared one. That would keep this file untouched, but it leaves two names for one control and keeps the vague property alive. Updating the designer code by hand is cleaner, because the designer serialises property names and would fail to load against a property that no longer exists. I still need to confirm that the shared control keeps PageCount and CurrentPageChanged with the same signatures. I also need to check that this project references the common assembly and that no other form still names the old type.

Null still has to clear the strip in both paths. A test should pin three things. Setting CurrentElement to an element shows its Pages. Setting it to null clears the strip. When the element changes from inside the preview viewer, the strip's PageRange is updated before CurrentElementChanged is raised.